The self-tests in this file do not know where they should write. The cleanup cases build their fixture from a case name alone, and the journal-based cases combine a folder name that comes from somewhere other than their own arguments. So where a case writes depends on shared state, and cases cannot easily be run one at a time or kept apart. I want every case to receive the folder it should use from whoever runs it. Then any single named case can run on its own, in its own folder, and leave nothing behind for the others.

Today the cases here are parameterless private static methods. CleanupTestOld and CleanupInterruptedRestoresPlannedMove call Fixture with only a name ("cleanup-conflict", "cleanup-interrupted"), so that helper has to pick the base folder itself. ProfilesApplyCaptureAndUndo, LateInvalidExactProfileDoesNotRoll, MachineSettingsRequireAdminAndUndo and MmcssAndIfeoRequireAdminAndUndo build a ChangeStore from Path.Combine(directory, ...), but no parameter supplies directory. It is probably a static member of SelfTests that the whole run shares. Every case therefore writes under one implicit root, and the runner cannot give a single case a folder of its own.

The fix I want is for the folder to be an argument. Each case in this file takes a string directory parameter. The journal-based cases keep their Path.Combine(directory, ...) calls unchanged, and those calls now bind to the parameter instead of the shared member. For the two cleanup cases, Fixture(name) becomes CleanupFixture(directory, name), so the cleanup fixture is rooted in the folder the caller passes. The rest of each test body stays as it is. Only where the root comes from changes.

Some cases never touch the disk. AllHkcuSettingsOwnedAndRollback, the classic-context-menu cases, IfeoOwnedPriorityCreateDeletePrune, MouseCurveValidationAndDeclarativeUndo, ExactProfileCaptureApplyPreservesCustomValues and CaptureProfileClassicContextOnlyCreatesParent use FakeRegistry or FakeMachineRegistry, and they still get the parameter. I could leave them parameterless and register them differently. A single shape, taking the run's folder, keeps registration uniform, and the new input-settings and leftover case lists already follow it. Those lists make exceptions for a few parameterless cases, such as one that has to journal in a fresh temp folder of its own, and only the input-settings list marks its exception with a comment. Nothing in this file needs that, so every case here takes the folder.

Collisions are the edge case I care about. The cleanup fixtures use fixed names, so two cases sharing a root could overwrite each other's "old.txt" files and manifests. If the runner hands each case its own folder, the names stay unique without adding a GUID. The journal cases already add a Guid.NewGuid() suffix (profiles-, profile-preflight-, hklm-settings-, mmcss-ifeo-), so they stay unique even if a folder is reused. CleanupTestOld backdates a file by ten days to make it stale. That depends only on file times inside the fixture, so moving the root should not change the outcome.

Other code has to follow. The list that calls these methods needs updating to pass the folder, and CleanupFixture has to exist, probably as Fixture with the base folder taken from its argument instead of shared state. I also need to find any remaining readers of the old shared directory member and decide whether it can go. I haven't checked yet whether other partial SelfTests files still depend on it.

Testing should pin down isolation. Each case should pass when run alone in a fresh empty folder, and when run after the others in any order. After a run, each case's files should sit only under the folder it was given. Two cleanup cases given different folders must not see each other's fixtures. The registry-only cases should behave exactly as before whatever folder they receive.